Member mail currently goes out under whatever sender name and address the form or the SendMail service call supplies. It should instead always come from the member's own name and registered address. Recipients still need a way to reply to an address the member chooses.

The MailSender class builds a MailMessage from _from/_fromname, the To list, subject and body, and has no way to set a reply address. The send-mail page copies From and FromName straight from Send_From and Send_FromName. The service passes Mailer[0] and Mailer[1] as the sender. So whatever a caller types is what the recipient sees as the sender. I'm switching both callers to the member's own identity, FC.UserEmail/FC.UserName on the page and uc.UserEmail/uc.UserName in the service. Because the sender is now fixed, I'm adding a ReplyTo property on MailSender that goes into message.ReplyToList, so a member can still route replies elsewhere.

ReplyTo defaults to the empty string and is only applied when its length is non-zero, so existing callers that never set it behave as before. A null value would throw on .Length, but the page assigns the trimmed Send_ReplayTo text. The tests should post a different From and FromName ("boss@example.com"/"Boss") through both the form and the service. They should assert the delivered mail still shows the member's name and registered address.